The accessors on DebugSymbolFile have misleading names. Indexed lookup of a debug record is called GetDocument, the enumeration of all records is Documents, and the enumeration of DebugEntry values is Methods, even though it yields variables as well as functions. Anyone reading DwarfIndexCache or SymbolCollection is misled about what these calls return. The wanted outcome is for the names to describe what they actually return: debug records and debug entries. Every caller across the project should use the corrected names and behave exactly as it does now.

DebugSymbolFile currently exposes GetDocument(int), which returns a DebugRecord after a bounds check against EntryCount. It also exposes Documents, which yields GetDocument for each index, and Methods, which yields DebugEntry values. DwarfIndexCache uses GetDocument and Methods, but not Documents. One loop builds entry chains and skips records based on IsFunction and the cache flags. The name map groups Methods by DisplayName, and even there the code has to filter on IsCompleteFunction because the collection is not only methods. Another loop builds the per-file function index, and a helper uses TryGet to fetch a record for a unit and index. The names are simply wrong. The loop that checks IsFunction to decide whether to include variables shows that Methods and the "document" accessors cover every kind of record.

I'm doing a straight rename: GetDocument becomes GetRecord, Documents becomes Records, and Methods becomes Entries. Behaviour stays the same. I'm not adding aliases or marking the old names obsolete. The members are used inside the project, and keeping both names would keep the confusion alive. Also, because this is a rename of members that callers invoke directly, the compiler will report every caller I miss.

Besides DwarfIndexCache, the callers that need updating include SymbolCollection.Members, DebugEntry.Data, and probably other places that still need checking. Reflection or string-based lookups would not fail to compile, so I should search for those separately. Since behaviour doesn't change, existing tests that cover cache building and record lookup should still pass. That includes a negative or out-of-range index returning a default record.